The EvneTro event-provider file no longer compiles alongside the interop sources. Several of its delegate types and its per-subscription sink helper classes are also declared in Interop.EvneTro.cs and the .dll.cs file, so namespace EvneTro ends up with duplicate definitions. The provider classes' Dispose methods also call Finalize directly, which C# rejects. The project should build again. The event handler signatures that the 001 and 004 host wrappers depend on must stay intact, and disposing a provider should remain valid.

The file declares, in namespace EvneTro, the source event interfaces for three editor objects. These are __brasatixOA_Event, __forApplication_Event and __doubleApplication_Event. For each interface the file declares the delegate types for its events, an internal sealed partial EventProvider class that implements the interface and IDisposable, and a sink helper class. The helper holds the Advise cookie and one delegate per subscription. The __doubleApplication helper has fields for its three delegates, including m_OA2OpenedDelegate and m_onLoadedDelegate. Each provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this).

There are two separate build problems. First, Interop.EvneTro.cs and the .dll.cs file already declare several of these same types, and their signatures are the ones the 001 and 004 wrappers are written against. AxforApplication, for example, exposes NeedCheckPicSize as __forApplication_NeedCheckPicSizeEventHandler. With both sets of declarations active, every overlapping name is defined twice. Second, C# does not allow code to call Finalize explicitly, so each Dispose fails to compile no matter what else changes.

For the duplicates, I will not delete the declarations here. I will wrap each overlapping block in an #if EVNETRO_TYPELIB_V2 region and give it a short comment saying why it is left out. The blocks are __brasatixOA_ActiveControlEventHandler, the run of delegates from __brasatixOA_DocumentOpenedEventHandler through __forApplication_DocOpenedEventHandler, the forApplication sink helper together with __forApplication_NeedCheckPicSizeEventHandler, the __doubleApplication_OA1Opened/OA2Opened handler group, and the __doubleApplication sink helper. The other route would be to drop the copies in the interop files, but the wrappers depend on exactly those signatures, so this file is the one that gives way. Keeping the code under a symbol that is normally undefined keeps it readable and lets it come back if a later type library version no longer gets these types from the interop files. The event interfaces and the EventProvider classes stay live, because nothing else declares them.

That means the providers now depend on sink helpers and delegates defined elsewhere. I need to confirm that the interop files' versions have the members the providers use: the cookie field, the delegate fields and the sink method signatures. Otherwise the build will fail at a different place. Two delegate pairs share a Guid attribute value: __brasatixOA_ActiveControlEventHandler with DocumentOpened, and OA1Opened with OA2Opened. They are ComVisible(false), and inside the guarded regions that no longer matters for this build. Whether the interop copies repeat the pairing is worth a look, but it is not something to change here.

For Dispose, I will drop the explicit Finalize call and its comments, which leaves only GC.SuppressFinalize(this). That compiles, but it also means Dispose no longer runs whatever cleanup the finalizer performs. That is probably unadvising the connection points and releasing the sink helpers. After Dispose, the finalizer is suppressed and that cleanup would never happen. I will flag this rather than treat it as settled. The proper fix is probably to move the finalizer's body into a private cleanup method that both Dispose and the finalizer call, and I need to check the finalizer bodies to confirm.

A test should pin down that the project builds with EVNETRO_TYPELIB_V2 undefined, with no duplicate-type errors and no direct Finalize call. It should also check that a host form can subscribe to and receive MenuClick, DocOpened and NeedCheckPicSize through AxforApplication using the interop delegate types. Finally, it should check whether disposing an EventProvider still unadvises every connection point it advised, since that is where this change can quietly alter behaviour.